With the Crossroads expansion bought and switched on in the menu, a game cannot go on. The first time a traveller arrives anywhere, an error is thrown instead of opening the station's Crossroads choice. Picking a station's annex fails the same way. In an online game, a move made on another device is never replayed on this one. Arrivals should give the Crossroads behaviour: the choice scenes, the cherry tree, the bathhouse and the gaming room. Moves from other devices should be replayed, so that expansion games and online games can be played through.

Today the arrival handler in PlayerManager refreshes the player infos and returns early for the neutral traveller. Then, if PlayWithCrossroads is 1 or the station's annexeCrossroadsChosen is set, it throws a NotImplementedException. It never reaches the classic switch on s.type. So any arrival in an expansion game fails, and so does any annex arrival. DeplacerJoueurSurStation_Online throws in the same way, so the PunRPC that another device sends for its move does nothing useful. The fix for that one is direct: look the station up with PlateauManager.pm.FindStationByID and call DeplacerJoueurSurStation, the same path a local move takes.

For the arrival, I want the Crossroads branch to be able to decline. Not every station changes under the expansion. A panorama that is not yet complete keeps its classic effect, and a hot spring or farm keeps its classic effect unless its annex was chosen. So I will put the Crossroads handling in its own method that returns true when it has taken the arrival and false when the classic switch should run. The caller returns only on true. I could instead fold these cases into the existing switch, but then every case would need its own Crossroads check. A separate method keeps the classic path unchanged.

The annex flag lives on the StationClass and is set when the player taps the annex. If I read it in place and never reset it, the next traveller to arrive at that station would also be sent to the annex. So I copy it into a local at the top and clear it right away, before the neutral check. That way even a neutral arrival consumes it.

Here is what each station does:
- The shop, temple and encounter start their Crossroads transition coroutines on CameraNewControlsScript. The buttons in those scenes lead to either the classic effect or the Crossroads one.
- A panorama opens the cherry tree through LaunchCameraPanoramaTransition("Cerisier", 1) when it was reached through its annex or PanoramaComplet says it is full.
- The hot spring's annex costs one coin and gives the top card of GameManager.gm.bathouses.
- The farm's annex costs two coins and adds a random face of gamingRoomDice when that face is positive.

Those last two have no scene of their own. I will zoom to the building only when isInStationEffect is not already set, the same way a station effect otherwise begins.

Amulets must not be used in the turn they were bought. UIManager.UtiliserAmulette probably checks isPurchasedThisTurn. Setting that flag in AddCardToCollection covers every way a card enters a collection, including the bathhouse card above. Where the flag is reset at the turn's end still needs a look. GameManager also has to shuffle the Crossroads decks when the expansion is on. I also need to confirm that the transitions named here exist on CameraNewControlsScript.

The tests should go through the menu: the expansion is bought through the store's test call, Crossroads is turned on, then the main scene starts. They should check that tapping a shop twice opens its choice scene before anything is bought. Tapping the hot spring's annex should take one coin and give a bathhouse card. The farm's annex should cost two coins. A second traveller arriving at the same station should not land in the annex again. Finally, nothing with "Error:" should appear in the log.